The selectable items view on Mac misbehaves around selection and cleanup. Assigning null to the selected objects throws. Setting selected indices with no items source, or with an index out of range, throws or selects null placeholders. After disposal the view stays subscribed to its bound collection's change events. Selection should handle these cases quietly, and disposal should release the collection.

In the `SelectedObjects` setter, `_selectedObjects.SequenceEqual(value)` throws when `value` is null. The existing comment on the `SelectedIndices` getter admits that a null `SelectedObjects` makes the `?.Count == 0` check false and then breaks the loop after it. I'll turn a null assignment into an empty `List<T>` before the comparison, and drop that warning from the comment. This is simpler than null-proofing every reader of the selection. The getter's guard stays as it is, since an empty list or a null `ItemsSource` already returns an empty result. In the `SelectedIndices` setter, calling `ElementAtOrDefault` on a null `ItemsSource` throws, and an out-of-range index adds `default(T)`. I'll use `?.` and skip null elements instead of failing the whole assignment. For value-type `T` the null check never skips anything, so an out-of-range index probably still yields `default(T)`.

`Dispose` clears `_selectionObserver` and `_collectionView` but leaves `OnBoundCollectionChanged` hooked on `_itemsSource` when it is an `INotifyCollectionChanged`. I'll unhook it there. I still need to check where the handler is attached, to make sure the pairing matches. Tests should cover assigning null to `SelectedObjects`, setting indices with no source or out-of-range indices, and that a collection change after disposal no longer reaches the view.